The data-access classes do not agree on which database-type value they pass when they run queries against the company database. In the order-generation class, every insert, update, delete and read on the TTMOPERNP and TTGEGNNP work tables names the company database differently from the value used elsewhere, and other classes have the same drift. The result is code that probably fails to build, or reaches the database inconsistently. Every one of these calls should target the company database through the same single database-type value, with the SQL and behaviour otherwise unchanged.

In this part of CLDORGNNP, every call to Execute and OpenRecordset passes CLE__APP.DBTIPO.DBAZIENDA as the database type. Those calls cover a lot of work. They fill TTMOPERNP and then group it into headers in TTGEGNNP. They reset fd_tdflevas to 'N' and set it to 'S' header by header. They sum fd_totdoc, and they delete headers and lines in several ways: by fd_tdflevas and fd_soloasa, by zero total, by anno/serie/numdoc, and all rows for an instid. Each of these is plain SQL scoped by instid, and all but the fd_totdoc sum also by codditt, and only the database-type argument is in question.

The company database should be addressed as CLE__APP.DBTIPO.DBAZI. The other partial of CLDORGNNP uses the same DBAZIENDA spelling. CLDCSGSER uses DBTIPO.BIZ and CLDCPCONP uses DBTIPO.define_db, so three different names have drifted away from one value. If DBAZIENDA no longer resolves in DBTIPO, the whole partial class fails to compile, because both partial files build as one type. That is probably the real breakage. Even if it does resolve as a leftover alias, mixed names make it hard to tell which database a query hits.

One alternative is to add DBAZIENDA, BIZ and define_db back into DBTIPO as aliases for DBAZI, which would leave every call site untouched. I am not doing that. It keeps the drift alive and invites new code to pick any of the four names. Another option is a class-level constant holding the database type, but that only moves the question to each class. Switching each call to DBAZI directly is mechanical, leaves the SQL strings, table names and other arguments exactly as they are, and makes every data-access class read the same way.

The point that matters most is that these tables stay in one database. The zero-total cleanup deletes from TTMOPERNP joined to TTGEGNNP on anno, serie and numdoc. The flagging update on TTGEGNNP runs a subquery against TTMOPERNP. The header insert selects straight from TTMOPERNP. All of these only work if both work tables live where the other calls put them, so every call in the class, including those in the other partial, has to use the same value. A call left on the old name would either fail to build or quietly run elsewhere. The OpenRecordset overloads also matter: some take a table name and two Nothing arguments, others take a single Nothing. Only the DBTIPO argument changes, so each overload keeps its current arity.

Beyond this file, the other CLDORGNNP partial needs the same switch, including the TTOLTOMO read. CLDCSGSER needs it for the attprevc and attprevcd reads and updates, and CLDCPCONP for the artico, artconf and composix reads and the ttcompcax inserts. After that I will search the project for any remaining DBAZIENDA, BIZ or define_db references. I also need to look at DBTIPO itself to confirm that DBAZI is the member it really exposes.

For verification, the first check is a clean build with no references to the old names. A test should then drive the generation flow for one codditt and instid. It should fill TTMOPERNP and build the TTGEGNNP headers, and check that a header gets fd_tdflevas 'S' only when no line group of type strGndtTipork has a Max(mn_mmflevas) of 'C'. It should confirm that zero-total headers and their lines are removed together. Finally it should check that the full cleanup leaves no rows in either table for that instid, with all of this read back from the company database.